In the inventory inquiry screen, typing a product code doesn't always select the matching product in the product dropdown. It only works when the stored code is padded to 30 characters. Codes stored unpadded or trimmed are never found. The dropdown should select the product either way.

Right now the lookup after the inventory query uses cmbProducto.Items.FindByValue. It passes ed_Producto.Text uppercased and right-padded with spaces to 30 characters. That assumes every item value in the combo is a fixed-width, space-padded code. Where the combo values come back trimmed, the padded key never matches, lstemp stays null, and the selection branch is skipped.

I don't want to change how the combo is filled. Other code probably depends on the padded values, so I keep the padded lookup as the first attempt. If that returns null, I retry with the trimmed text. Note the fallback doesn't uppercase, so a trimmed value stored in uppercase won't match lowercase input. I should check how the values are cased. A test should cover both a padded value and a trimmed value, and confirm each one selects the right item.